The serialization core's reflection helpers have confusing names. Field and property accessors go by four different names even though they do the same job for two member kinds. The method that fetches a member's PropertyAttribute is named as if it returned a serialize method. Its field and property listings also share names with the ReflectionHelper calls they wrap. I want names that say plainly what each helper returns, matching the renamed ReflectionHelper and ValueHelper methods. Behaviour must stay exactly the same, including the ordinal member order the binary format relies on.

Today this class has four delegate factories: CreateSetField, CreateSetProperty, CreateGetField and CreateGetProperty. Each one wraps FieldInfo or PropertyInfo SetValue or GetValue in a GenericSetter or GenericGetter. The doc comment says the setter hands the target back so a boxed struct survives the change. GetSerializeMethod only returns ReflectionHelper.GetAttribute<PropertyAttribute>, so its name misleads. GetFields and GetProperties fetch members from ReflectionHelper and sort them by name with ordinal comparison. Because the wrapped calls share their names, the code is hard to read.

I'll make the getters and setters overloads named CreateSetter and CreateGetter, resolved by the FieldInfo or PropertyInfo parameter. Those two types are unrelated, so ordinary calls can't be ambiguous. A caller that holds only a MemberInfo would now fail to compile instead of silently picking the wrong overload, so I need to check call sites for that. I keep separate overloads rather than one MemberInfo-taking method with a runtime type switch, because that would push the field-or-property decision to run time for no gain. GetSerializeMethod becomes GetPropertyAttribute. The inner calls move to ReflectionHelper.GetAllFields and GetAllProperties. Those names still need a look in ReflectionHelper, which is also losing GetCustomAttribute, GetTypeByName and ConstructWith.

All callers of the old names, probably in the serializers and ObjectDeserializer, have to be updated in the same change. The sorting and the delegate bodies stay untouched. Tests should pin the ordinal order of GetFields and GetProperties, including names that differ only in case. They should round-trip a value through each getter and setter overload for both a class and a boxed struct. They should also check that GetPropertyAttribute returns the attribute when present and null when absent.